The log reader shows untranslated keys such as "#log_3_title" and placeholder diary text hard-wrapped at sixty-five characters, and it shows no owner line. Picking up log 3 should show its localized title, owner and body text, so players read real content.

Right now the log test reads `reader.logTitle.text` and gets the raw key "#log_3_title". The body comes back as placeholder diary text with a newline forced in to wrap at sixty-five characters. So the title never goes through the phrase lookup, and the body is wrapped by hand. The same gap probably affects other screens: the narrator subtitles show "#narr2", and the modal prompts and achievement cells likely show keys too. Those tests move to phrases like "Narrator line 2", "Delete older?" and "Achievement skipping: …" together with this one.

I'd rather resolve the phrases when the reader fills its labels, and let the label itself handle wrapping, than keep a fixed column width in the code. So the test should check `FormattedText`, which is what actually renders, not the raw `text`. It should pin "Log 3 title", "Log 3 owner" on the subtitle label and "Log 3 text" on the body. It should also keep the existing checks that the log is stored in the inventory and kept in the "collected_logs" save state.